The update list view in the UI still picks its icons from the old package type names INV, UPDATE and BASIC. The package type set is being reworked into UXSP, Individual and SeqPackage. The list should keep showing the right icon for each kind of update.

Today the list view code sets lvItem.ImageKey from u.Packagetype. It uses "Package" for INV and BASIC and "File" for UPDATE. Any other type leaves the item with no image key. The PackageType values are being renamed across the project: the acquisition code moves from UXSPI to UXSP, and the package defaults move from LCU to NONE. So these three comparisons have to follow the new names. I map UXSP and SeqPackage to "Package", since they are bundles, and Individual to "File". The mapping of INV, UPDATE and BASIC onto those names is my reading, and it still needs a check against the enum.

I keep the if/else chain and do not move to a switch. It is a small edit, and it keeps the comment about unhandled types leaving no image key true. NONE, which the default constructor now sets, is not one of the three handled types, so it still gets no icon. That seems acceptable for a placeholder value. A test should check that UXSP and SeqPackage give "Package", Individual gives "File", and NONE leaves ImageKey unset. Any other UI code that still uses the old names also needs a look.